The check that a chain of intersection points moves steadily outward along a connecting line accepts chains where a distance shrinks. It only rejects jumps that are too large. A point that falls back toward the line's start should also fail, so that regressions are not treated as valid progressions.

The current loop measures each intersection's distance from connectingLine's start with FortuneComputation.Dist and compares it to refLength. It returns false only when dist - refLength exceeds OscilationTolerance, or when it reaches 4 * currentTolerance. Both tests only bound forward growth. When dist is smaller than refLength the difference is negative, so neither test fires, and a point that steps backward passes. Then refLength is reset to the smaller value, which hides the regression for every later point as well. The final check on dist1 after the loop has the same gap.

I will add a strict dist < refLength rejection to both places rather than using an absolute-difference test. Equal distances stay allowed, and the existing upper-bound tolerances stay as they are. A test should show that a strictly increasing chain still passes and that a single backward step fails. Whether repeated equal distances should pass is worth pinning down too.